When an image-file list response contains a record whose tag is not 1, 2 or 3, the deserializer skips neither its length nor its payload. The reader then drifts out of step and misreads every record after it. Unknown records should be skipped cleanly so the known ones still parse.

Right now DeserializeImageFiles reads a tag and handles only 0x01 (uploaded size), 0x02 (free space) and 0x03 (one file name per record). Any other tag falls through with its length and payload still unread. The next loop pass then treats those bytes as a tag, so every later record is garbage. The doc comment even admits this. The fix is to consume and discard the unknown record with the same helpers the known branches probably use: TLVSerializer.ReadPayLoadLength, then TLVSerializer.ReadPayLoad.

The surrounding code uses separate if blocks, not an if/else chain. So I add a final guard that fires only when the tag is none of the three, rather than restructuring the loop. The discarded payload is never assigned to obj. ListOfImageFiles still stays null when no 0x03 record appears. I update the summary comment to match. A test should feed a buffer with an unknown tag placed between known records and check that size, free space and the file names after it all parse correctly.